The fail-screen test for buying a checkpoint with coins sets up its own message box by hand, so it does not check the message the player would really get. It also keeps the price fixed and changes only the balance, so a checkpoint price that grows with each try is never tested. The game scene should hold the message box and the no-daily-lives message the way the game does. The test should check that the shown price goes up with tries, that the missing-price message shows the real price text, and that no coins are spent when the player cannot pay.

Right now the test makes an inactive MessageBox with Game.Inactive. It turns that object on and off once, probably so Awake runs and sets the instance. It sets the coin balance to 150 or 99 and expects the checkpoint button to read "100" plus the coins suffix every time. On refusal it checks that the box's own gameObject is active and reads box.ShownItem.Money. The daily-challenge test builds its NoDailyLivesMessage window the same way. Both tests check a setup they built themselves and an internal field, not what the scene shows on screen.

My plan is for the host's GameScene to build both messages like the game does. Each one is an active object, so Awake sets its instance, with an inactive "window" child under it that holds its elements. Tests then read the window through MessageBox.instance and NoDailyLivesMessage.instance and check window.activeSelf. The messages are probably shown by turning that window on, so that is the right thing to check. For the checkpoint test, I keep the balance at 150 and change checkPoint.countOfTry to 0 or 1. The price should then read 100 × (tries + 1), so it is affordable on the first try and 200 on the second. One test now covers both the price growth and the refusal path. Changing only the balance could not do that.

When the player is refused, the test should check that the message text reads "200" plus the coins suffix. It should also check that the balance is still 150, that the fail screen stays open, and that the game state stays pilotDown. When the checkpoint is bought, the fail screen closes, the window stays hidden, and the state moves to restartFromCheckpoint. The daily-challenge test should switch to DailyChallenges mode and build GameScene, check that the window starts hidden, and then try to start with zero attempts.

The host run loop also needs a fix. When go is refused, for example because no daily lives are left, the state is not startGame, so the run never starts. In that case I drop the scripted end, so no fake finish is played. The final dump should also log whether each message's window is shown or hidden.